Windows and screen dims are misplaced inside the scene, whose drawing origin sits at the corner of the 240 x 240 play area. Centred windows, such as the shop list and dialogs, end up off-centre because they are centred on the whole game screen. The dimming fill leaves the strips left of and above the play area uncovered. Windows should centre in the play area, and the dim should cover the entire screen.

Right now `DrawWindow` computes x, and y when it is -1, from `GameView`'s `GetGameWidth()` and `GetGameHeight()`. It then hands that position to `GraphicsEx.SetOffsetPos`. The scene has already moved the origin to the play area's corner, so the window is offset twice and drifts right and down. `FillScreen2` has the same problem in reverse. It fills from (0, 0) in translated coordinates, so it starts at the play area's corner instead of the real screen corner. I want the shop window in particular to look right, now that it will list a random handful of items each month.

For windows, I'll centre on the play area's fixed 240 size, not the game size. Subtracting the origin from the game size would still centre on the screen, which is not what the scene layout wants. For the fill, I'll start at minus `g.GetOriginX()` and minus `g.GetOriginY()` and keep the full game width and height. That covers the screen whatever the origin is, and it behaves as before when the origin is zero. A window wider than 240 would get a negative x, which is the same as before in spirit. A test should check that a w x h window lands at (240 − w)/2 relative to the origin, and that the dim covers every pixel from the true top-left corner.